After a teleport into the "Meadow" level, the player object is not findable under the name "Ellie". It keeps whatever name the Bag's game object happened to have. Other code or tests that look the player up at the scene root by name cannot find her. She should be a root object named "Ellie" both before and after the teleport, so lookups by that name work reliably.

The setup takes `Bag.gameObject` as `ellie`, gives it an `ObjectParent` and a `MultipliedFloatGroup`, hangs "Body" and a "Broomstick" with a `BroomstickEffector` under it, and then marks every active-scene root with `DontDestroyOnLoad` so the objects survive the switch to "Meadow". Nothing ever renames the object, so its name is whatever the Bag gave it. That is why a search for "Ellie" among the roots fails. Renaming it right after grabbing it, before any children or components are attached, is the smallest fix. It keeps the existing `ellie` variable and hierarchy as they are. Creating a new "Ellie" object and reparenting the Bag onto it would be the alternative, but it would add a level of nesting that the broomstick and body wiring don't expect.

I also update the comment above the "Meadow" scene builder. It should say that she stays at the root under that name, next to the note that her broomstick hears she arrived. Whether anything else looks the Bag up by its old name still needs a check. A test should teleport to "Meadow" and assert that a root object named "Ellie" exists there and still carries its "Broomstick" child.